Queries against the SharePoint provider break when a column is a subquery or when a join column has no table qualifier. Once a subquery column is resolved, later columns of the outer query can be resolved against the wrong statement. Unqualified join columns fail to find their table. A missing native table metadata object can also cause a crash. Such queries should resolve correctly instead of failing.

The visitor keeps the statement being resolved in this.stmt. When it meets a SqlSubQueryColumn, it recurses into the inner query with the same visitor. That recursion probably repoints this.stmt at the inner statement and never puts it back. So every column after the subquery is resolved against the inner statement. That holds on success, and also when the catch turns the error into a ProviderException. I will save this.stmt in outerStmt before the try and restore it in a finally block, so both paths leave the outer statement in place. Restoring it inside the recursive call is another option, but saving it at the call site keeps the fix local. In ResolveJoinColumn, column.GetTableName() can be empty for unqualified columns. GetResolvedTable then has nothing to match, so I fall back to this.initTableName, which is presumably the query's main table.

In the internal column name replacement, nativeTableMetaData can be null, for example when the table has no native metadata. Calling ContainsColumn on it then throws. A null check skips the replacement and keeps OriginalName as is. Tests should cover four cases: an outer column after a subquery column, checking that it resolves against the outer table; the same after a subquery that fails; an unqualified join column; and a non-"sys_" table with no native metadata.